Uninstalling leaves the install folder behind. When setup runs with /uninstall from its own installed copy, the running executable keeps a lock on its folder. The delayed rmdir that is meant to remove the folder then fails. Uninstall should remove the whole application folder, including the setup executable, no matter where it was launched from.

Right now Admin schedules a cmd.exe that pings 127.0.0.1 three times and then runs rmdir /s /q on Paths.AppDir. The idea is that this process has exited before rmdir runs. But Program.Main goes straight into Application.Run with a SetupForm in uninstall mode. If that executable is Paths.AppSetup inside AppDir, it keeps running until the user closes the form, which is probably after the short delay has passed. So rmdir cannot delete the locked exe or its folder. Making the delay longer would only be guessing at how long the user takes.

My plan is to relaunch first. When mode is /uninstall and Application.ExecutablePath resolves to Paths.AppSetup, I copy the exe into the temp folder under a GUID-suffixed name, start it with /uninstall, and return 0. I compare full paths case-insensitively so that a different spelling or casing of the same path still matches. The temp copy's own path does not match, so it does not relaunch again. The copy stays behind in temp, which I accept. The comment in Admin should now say the setup folder. A test should check that an uninstall started from the installed path leaves no AppDir behind, and that an uninstall started from anywhere else runs in place.